Clean up the toolbar control's button-state code. It converts a value that is already a string back into a string before editing it, and it uses a roundabout conditional to set whether a button is enabled. The code should read plainly while disabling and rendering buttons exactly as before.

SetButtonEnabled strips any "#" before the button's key in ButtonList, then puts it back if the button should be disabled. Each step calls ButtonList.ToString() first. The result is assigned straight back to ButtonList, so ButtonList already holds a string and the extra call adds nothing. When the buttons are rendered, each XPButton's Enabled is set with a ternary that returns false when text starts with "#" and true otherwise. That is the same as testing that the first character is not "#". I write it directly as that comparison.

This is a readability pass in the same spirit as the matching cleanup in the dropdown control, which drops redundant casts and a redundant null check. Behaviour must not change: the same Replace calls run in the same order, and Substring(0,1) is still used. A test should pin down that disabling and then re-enabling a button gives back the original ButtonList, and that only "#"-prefixed entries render as disabled.